When settings are loaded in distribute mode, the loader deletes the file it just read and its backup, even when that file is not a .distribute file. This can remove a normal settings file. Only files actually ending in ".distribute" should be consumed and deleted after reading.

Both the external and internal settings loaders end the same way. If xIsDistribute is false they return the loaded setting. Otherwise they call File.Delete on lFile and lBakFile and then return. The comments say distribute files are used once and deleted after reading. But deletion depends only on the flag, not on which file lFile actually points to. If lFile resolves to a regular settings file while the flag is set, probably through a fallback when no distribute file exists, the regular file and its .bak are wiped.

I'll add a guard next to the flag so deletion also requires lFile to end with ".distribute", and apply it to both the ExtSetting and IntSetting paths. I prefer this over reworking how lFile is chosen because it is local and keeps the one-shot behaviour intact. EndsWith with a plain string argument is probably case-sensitive under the current culture, so an upper-case extension would not be deleted; that should be checked against how these files are named. Tests should show that a .distribute file and its .bak are removed, and that a normal file loaded with the flag set survives.